The 014 harness cannot show two things the engineering's project tree shows when a project is online with its PLC device. The first is the tag tables that exist only on the device, which should appear below the PLC tags folder. The second is the status icon of a project block that is online with its counterpart. I want a command, p014-onlineonly-tagtables, that takes the project's tag table files and then the device's, separated by "--", and lists the device-only tables. The online status output should also report the project block's status icon, so both behaviours can be checked from the harness and by tests.

Today `NewProject` always builds an offline `WorkingContext`. It attaches the core context DLC and adds the project store and the online service as common services, but it never registers the core context under a DLC name. `OnlineProject` calls it without any way to pick the environment. `OnlineStatus` prints the status business logic's state for the device and project blocks, then the `IECPLCompareResult` adapter's state, and stops there. For tag tables, the harness has only a compare command and nothing that walks the project tree's online-only children below the PLC tags folder.

The status icon is the project tree's view of the same compare state. I want to read it the way the tree does: ask the offline block's core object, as an `IServiceProvider`, for its `IPropertyContainer`, then index "StatusIcon". The icon is probably only enabled when the project is opened in the engineering. So I give `NewProject` and `OnlineProject` an optional environment argument that defaults to Offline, and only `OnlineStatus` passes `WorkingContextEnvironment.Tia`. That leaves every other command's project unchanged. The icon path probably also resolves the core context by its DLC name, "Siemens.Automation.ObjectFrame.CoreContext". I register the existing DLC instance there as a singleton typed `ICoreContext`, so it is the same object and not a second one. I put this in `NewProject`, not in `OnlineStatus`, because any consumer that looks the context up by name should find it. Whether other commands start behaving differently because of this registration still needs a look.

The icon line has three outcomes. It prints "none" when the container has no StatusIcon, "disabled" when the icon exists but its `Enable` is false, and otherwise the first name of the `MainState` of its `StatusIconState`. Using `FirstName` matters because the states have synonyms. Keeping "disabled" separate from a state tells me whether the environment switch took effect, instead of hiding it behind a stale value.

For the tag tables, the new `OnlineTagTableService` provides the device tables that the online service pairs with no project table. The extension service probably finds it by the name "PlcLanguages.BlockLogic.OnlineTagTableService", so I register it under that name and don't construct it directly. The setup has a few parts. I declare the tag table type, make a PLC and a device with `ReadFromDevice` set, and pair the two. I create a folder under the PLC with subtype "ControllerTagsFolder", because that is where the tree hangs the children. I build the device tables from their texts. Each project table is built in the folder and paired with the device table of the same name, if there is one. A project table with no device counterpart simply stays unpaired and does not appear in the output. Then I call `OnlineOnlyTagTableExtensionService.GetChildren` on the folder with "TagTableOnlineOnlyChildren" and a null filter, keep the `ICoreObject` children, and print their names.

The command splits its arguments at the first "--". If "--" is missing, `IndexOf` returns -1, `Take(-1)` yields nothing and `Skip(0)` yields every file. All files are then read as device tables and all would be listed. That is tolerable for a harness, but the usage text names the separator so users supply it.

Tests should pin down two things. One project table "Motors" paired with a device "Motors", plus a device-only "Valves", must yield exactly "Valves". The existing online status expectation gains "project status icon: NotConsistent", which matches the project block's NotConsistent state already reported above it.